When one compressor block is pasted onto another, the target should end up with the source's parameter ranges, not only its values. A customised minimum on a parameter such as the threshold should carry over and still be there after the configuration is saved and reopened. This needs test coverage.

The existing paste test checks that pasting one compressor onto another copies the threshold's RealValue (-20f) into the second block's BlockECMParameters[1]. Nothing checks the range. If Paste copies only values, a parameter whose Min was moved would leave the target on its default range. I probably need to look at Paste to confirm whether Min and Max are copied, or whether only the value is, perhaps skipped when it already matches.

The test places two compressors and sets threshold.Min to -30f on the source, leaving the value alone; that is the case the test name targets. It then pastes and checks the result through Reopen, not in memory, so the range must also survive the save and load path. It expects the pasted block at reopened.Blocks[1], which I assume matches placement order. It disposes the reopened manager at the end. Checking Max as well could follow later.